Bulk saves of SupportData entities cannot send NULL when UniqueIdentifier or DefaultLanguage is null, because those string columns are written unconditionally. A missing value should go to the database as NULL, the way the optional reference columns already do. Then records without these values can be persisted.

This record-building loop fills a data record per entity for the table-valued parameter. Nullable references like BaseLegalFrameworksId are already guarded: SetDBNull is used when there is no value. UniqueIdentifier at ordinal 9 and DefaultLanguage at ordinal 11 instead go straight to SetString. A null string there probably throws, or at least cannot stand for SQL NULL, so an entity lacking either value breaks the whole batch. The fix is the same check used elsewhere: null gives SetDBNull on that ordinal, otherwise SetString. I'll keep the ordinals and the later VersionNumber and RowIdx columns untouched.

Coercing to an empty string would silently change the stored data, so I'm not doing that. The same unguarded pattern sits in the sibling SupportData record builders at their own ordinals, so those need the same edit. A test should save entities with each field null and check that the column ends up NULL. It should also check that non-null values still round-trip.